When the operator renumbers or changes bidders for a lot and presses "go to auction" while the server cannot be reached, the save fails and the bidder screen reloads. The edits are kept locally, but if the operator tries again once the connection is back, they never reach the server: the app moves on to the auction while the server still has the old numbers. A retry after a failed save should send the pending changes, and the app should only move on once they have been sent.

Right now `needUpdate` is an instance field on SelectApplicantsManager. It becomes true when the list is edited, when an applicant number is typed or cleared, or when `Start` finds a bidder whose `ApplicantNumInLot` is zero. The save only sends to the server when the flag is set. If the request fails, the scene reloads and a fresh manager starts with the flag false. The local copy already holds the new numbers, probably written before the request, so `Start` sees no zeros and never raises the flag. The next "go to auction" then skips the send. The information that something is unsent lives only in an object that the reload throws away.

I could compare the local data with the server or store a dirty marker with the lot. But the fact only has to outlive a scene reload within one session, so making `needUpdate` static is the smallest fix. Every write then drops `this.`. The flag must also be cleared, and only in the branch that handles a successful response, which is where the loader panel is removed. A failure leaves it set. One side effect: if a save fails on one lot and the operator opens another, that lot is also saved once. That is an unneeded but harmless send. I should also check that nothing else clears the flag early.

The test should type a number, point the app at an unreachable server, press GoToAuction, and confirm it stays on SelectApplicants. Then it should restore the server URL, press GoToAuction again, expect the Auction screen, and check that the server now holds the typed number (5) for that applicant.